When a track hub's mesh is built in world space, the V coordinate on its outer vertices comes out wrong, so the road texture stretches or jumps between repeats whenever the hub is moved or rotated away from the origin. V should depend only on the hub's local shape.

When building the outer ring of vertices, the hub measures V as the distance from `outerVertex` to the matching inner vertex, scaled by 0.2 and rounded. It reads that inner vertex back from `o_vertices`, which the first loop filled. When `_applyTransform` is set, the stored points have gone through `transform.TransformPoint`, but `outerVertex` is still local. The subtraction therefore mixes world and local space, and the result grows with the hub's distance from the origin. I bring the stored inner vertex back into local space with `InverseTransformPoint` when `_applyTransform` is true, and read it directly otherwise, so both operands are local.

I could instead transform `outerVertex` to world space first. That would make V depend on the hub's scale, though, and I want the texture repeat to match the local geometry. Another option is to keep a separate local copy from the first loop, but that adds state. The round trip can introduce tiny floating error, which only matters at exact .5 boundaries. A test should build the same hub at the identity and at an offset, rotated transform with `_applyTransform` on, and check that both give identical V values.